Zooming a plot with the mouse wheel changes the plot control's size by a fixed 2% step each notch, independently of the scale percentage that is stored. After many wheel steps the on-screen size no longer matches the stored scale, and it also differs from the size a full redraw would compute from that scale. Wheel zooming should resize the plot so its size always agrees with the stored scale.

In the wheel handler, `dbCurrentScale` holds `stUseData.dblScale` before the step. Each branch then updates the stored scale and returns early at the limits. After that, it multiplies the control's width and height by `dbMagRate` (1.02) when zooming in and divides by it when zooming out, and copies the result to `cnvPlot`. The stored percentage and the physical size follow separate arithmetic, so rounding or clamping of the percentage lets the two drift apart. A full redraw sizes the control from the scale alone, so it disagrees with the size produced by the wheel. I'll drop the fixed rate and scale the current size by a factor built from the old value `dbCurrentScale` and the updated `stUseData.dblScale`. That matches how a full redraw derives size, and the direction comes from the two scales, so both branches can use the same expression.

I still need to confirm the units of the two values, since the factor of 100 depends on that, and check that the new scale can never be zero before dividing by it. The early-return guards at the limits stay as they are. A zero Delta is still left unhandled. A test should zoom in and out over many notches and check that the control size equals the size a full redraw computes for the final stored scale. It should also check that an in-then-out round trip restores the original size.